Syncing grading point positions across the size shapes of a fabric piece throws a NullReferenceException when one of those shapes has no reference position for the grading point. Shapes without a reference position should simply be skipped so the remaining shapes still get updated.

For each grading point, the loop goes through every single-shape view model of the fabric piece. It asks GetRefPositionInfoBaseVm for the reference position for that shape's ShapeSizeItemViewModel. It then copies position.AbsolutePositionInCm onto every mark in that shape's TableShapeMarkViewModel whose GradingPointKey matches and which is not the position itself. When the lookup returns null, probably because that size has no mark for the grading point, dereferencing position throws. That aborts the whole sync.

The smallest correct fix is to skip that shape with a continue right after the lookup. There is nothing to copy from, and other shapes should still be processed. Throwing or inventing a default position would be wrong. The matching-mark query itself never dereferences position, so it needs no change. A test should build a fabric piece where one shape lacks the reference position. It should check that the call does not throw, that the other shapes' marks get the reference position, and that the skipped shape's marks keep their old values.